The detail forms read every caption, menu label, tooltip label, warning and dialog filter from the shared localized text class. Its members have meaningless names, so a line such as a label assignment says nothing about which text it shows. That makes it hard to check that the right text reaches the right control, or to add new captions. The wanted result is that every text member has a name that describes its meaning, across all the forms that use it. What users see on screen must stay exactly the same.

This form takes all its user-facing text from Texts2. The tooltip handlers for the three price boxes, the unlock item in the buttons menu, the three picture menu items, the copy and paste menu on the note box, the validation hints in ValidateFields, the caption suffixes added when a record loads, the long block of label, group box, checkbox and button captions, the image file dialog filter, and the warnings about an unsaved record, replacing an image and failed image processing all use it. Every member is reached through an unclear name such as dsfguierhfkjsdjk. Nothing in the code hints at the meaning, so checking a caption means looking each name up in the resource class.

What is needed is a meaningful name for each member. I am only renaming, not changing text or behavior. I could put comments next to each use, but that leaves the resource class itself unreadable and would have to be repeated in every form. The other detail forms use the same members for the same price tooltips, unlock item and image menus, so renaming at the source and updating every caller is the consistent fix. I pick each name from how the member is used: PurchasePrice, CurrentPrice and SellingPrice for the three price tooltips, RefreshItems for the unlock entry, InsertImage, RemoveImage and OpenImage for the picture menu, CopyText and PasteText for the note menu, RecordNotSaved, ConfirmChangeImage, ChangeImage and ImageProcessingError for the message boxes, Images for the filter, and names like Name, Author, Isbn, Closed and SaveAndClose for the captions.

Some old members are used in more than one place, and each must map to one new name. The same key serves the lblCenaZiskano caption and the butCeny button, so both become Prices. ValidateFields passes one hint to the title, year and registration fields, which becomes RecommendedItem. Where the captions are assigned, butFotografie gets its text twice. Both assignments move to Photos together, so the result is unchanged. The two caption suffixes are joined straight onto this.Text without a separator, so EntryInsertedSuffix and EntryLastEditedSuffix have to keep whatever spacing their stored text already has. I change only the accessor names, not the strings. The local menu variables vlozit, vyjmout and smazat keep their names. smazat still gets the member the other forms use for their open item, now OpenImage, so its label does not change.

For lblEvidCislo the text depends on ShowImages. One member becomes IncrementNumberShort and the other RecordNumberShort, and they keep the same branches. In the dialog filter the format string is unchanged and only its argument gets a new name.

Other places must change at the same time. The Texts2 class has to declare the new members in place of the old ones, with the same values and resource keys. Every other form that reads these members must switch over together, or the build fails. That covers the forms with the same price tooltip handlers, unlock items and image menus, and any other callers still need a look. Since a missed caller stops the build, the compiler catches most slips. What it cannot catch is a mix-up where a new name is given to the wrong old member.

For tests, a successful build plus a check that each renamed member returns the same string as before for every supported language would pin this down. A reflection test over Texts2 that asserts every public string member is non-empty would catch a lost resource entry. A quick look at this form with ShowImages on and off should show the same captions, menus and warnings as before.